The task template list window, like many other windows, declares its style with an ad-hoc value (Style.S12). The other windows use a mix of App, S7, SYSTEM_WINDOW, NO_RSZ and similar values. Each window should declare its style in one consistent, standard Win32 window-style vocabulary, so that window appearance is predictable and maintainable.

Right now ServiceCaseModelWindow's Htmlayout.Window attribute passes Style = Style.S12. The file also imports Htmlayout.PInvoke, probably only to reach that value. Elsewhere the windows use a grab bag of names: Htmlayout.Style.App, ToolWnd, S7, SYSTEM_WINDOW, NO_RSZ, BS_NORMAL, WS.MAIN_WINDOW and combinations. None of these says clearly which real window style it stands for, so I am moving every window onto the Win32 names in Style. For this window that means Style.WS_OVERLAPPED, and the PInvoke import is no longer needed.

I could map each old alias to its closest Win32 equivalent. Only the tool window would keep its special flag, and tool-window behaviour goes through the separate ExStyle attribute, while the no-caption window just takes WS_OVERLAPPED. Plain windows like this one just take WS_OVERLAPPED. View, Title, Width and Height stay as they are. I still need to check that the Style enum really provides WS_OVERLAPPED and that no caller still relies on S12. A test should pin that the window is created with the overlapped style at 800 by 600.